The leaderboard tests contain a single exploration method. It signs three players in, posts scores, opens the regional panel, shows the world board and then writes the whole log to a fixed file under /tmp. It asserts nothing, so it cannot catch regressions, and it fails on any machine without that directory. I want real tests in its place. They should pin down that posted scores appear in rank order, centred on the signed-in player or from the top. They should also check that the regional board follows a stored region choice and otherwise falls back to the device's culture.

Right now the test class keeps only a GameObject for the regional panel. When it needs the handler later it calls FindObjectOfType. Explore posts ann's 300 first, then bob's 900 and cid's 500, activates the panel, turns off centerScore and shows the global board. The log ends up in a file and nobody checks it. Once the class assigns both components in the scene setup, typed as LeaderBoardHandler and LeaderBoardPanelHandler, the tests can set fields on them directly. That is clearer than searching the scene for them.

For the ordering test I want the player who is viewing to be the lowest scorer, so that centring has something to show. Bob posts 900 and cid posts 500, and then ann signs in last. Her 300 goes through the panel's own posting path, using scoreToPost and postScore, rather than through PostScore. That exercises the panel as a menu would use it. It probably needs one more frame than a direct post, so I step three times and assert the "Done posting score on global leaderboard" message before going on. With maxResultsPerPage at 2 and the culture de-DE, opening the panel should list "European Leaderboard (2 scores)" with cid at 2 and ann at 3, followed by "Your rank is 3 with 300". After I switch centerScore off, the world board should start from the top with bob 1 and cid 2, and ann's own rank line should still say 3 with 300. Both expectations are multi-line, so I strip carriage returns before comparing.

The log accumulates over the whole test. If I matched against all of it, the world assertion could pass on text the regional view printed. A small helper fixes this. It records the log length, runs the show action, steps two frames and returns only the new part. Each assertion then sees only what that one view printed.

The region rule becomes a theory. If SelectedRegion is present in PlayerPrefs, the stored value wins. Otherwise the device culture decides: de-DE gives European, pt-BR gives South American, and en-AQ has no regional board, so it should land on World. A stored 3 with en-AQ should pick Asian, which shows the preference overriding the culture. The test writes the preference with PlayerPrefs.SetInt directly. After posting, it checks the "Post score 100 for regional leaderboard:" line naming the board and the "Done posting score on regional leaderboard" line.

SignIn currently saves the previous LOCAL_USER_ID and LOCAL_USER_NAME and restores them afterwards. That lets whatever the machine or an earlier test left in the environment leak into later sign-ins. I will clear both to null instead, so every test starts without a local user, and keep restoring only the culture. I also want the SignIn comment to say that the hand-off from the sign-in scene to the menu happens the first time. The scene-registration comment should mention the two-scores-a-page handler the expectations depend on.

The hard-coded /tmp write goes away completely. What the tests must pin down is this: rank numbers and names in both views, the "(2 scores)" page size, the own-rank line appearing even when the player is off the page, the posting confirmations, and that the region resolves the same way for each culture and stored-choice pair.